The transaction-password checkbox on the settings form is named with a misspelling ("Transcation") across its field declaration, designer setup, settings load and save code. The spelling should be corrected everywhere so the name is readable and searchable, with no change in behaviour.

Right now the field TranscationPassCheckbox is declared on the form and created in the designer code. It is set from OrderSettings.TransactionPassword when settings load, set from the XML reader (checked when the value is "True" or "true", unchecked otherwise), and read back into TransactionPassword on save. The settings property is already spelled correctly, so the control and the setting it mirrors do not match, and searching for "Transaction" misses the control. I'm renaming every reference, and the designer's Name string too, so the design surface stays consistent.

Everything else about the control stays as it is: it is still added to OrderSettingsTab, keeps the text "Transaction Password required", stays checked by default and remains invisible. The rename only compiles if no stale reference is left. It is still worth a search for the old string in resource files or anywhere else looked up by control name. For testing, a build plus a load/save round trip of TransactionPassword should be enough.